The CLT floating-menu view model imports several namespaces it probably no longer needs: the common constants, the framing-dimensioning forms, the menu-builder common types and the utility extensions. Now that the floating menu, its entries and its window come from the framing-dimensioning executors, providers and starts namespaces, these leftover imports only add clutter and risk name clashes. The file should import just what it uses and still build.

This view model in WelleZa.Revit.CLT.UI.ViewModels builds the CLT floating menu. The menu contract, its entries and the code that opens the window now come from WelleZa.Revit.FramingDimensioning.Plugin.Providers, Common.Executors and Plugin.Starts, and I keep those imports. Four of the remaining imports are WelleZa.Common.Constants, WelleZa.Revit.FramingDimensioning.Common.Forms, WelleZa.Revit.MenuBuilder.Common and WelleZa.Utilities.Extensions. I believe the file no longer uses any of them, so I want to delete them rather than keep them around or alias them. If they stay, they keep a dependency on the old menu-builder and forms code, and a type or extension method with a matching name could become ambiguous.

The risk is with WelleZa.Utilities.Extensions and WelleZa.Common.Constants. Extension methods and constants are easy to miss when reading the file, so I still need to check every call site in the class before removing those two. If something still relies on one of them, I keep that import. The test is simple: the project compiles with no unresolved names, and the CLT floating menu still opens and runs its entries.